When a cadastro has more than one Argentine CAEA record for the same period and order, the listing of foreign cadastros with their CAEA picks an arbitrary one. It should consistently report the most recent CAEA, so users see the same, latest authorization every time.

Right now the query joins active foreign cadastros for the given idPais with MID_CADASTRO_ARGENTINA. For each one, the `let caea` subquery filters MID_NOTA_ARGENTINA_CAEA by ID_CADASTRO, PERIODO and ORDEN, projects ID_CAEA as a nullable Int64, and takes FirstOrDefault. There is no ordering, so when several rows match, the database may return any of them and the result is not deterministic. I want the highest ID_CAEA, which is probably the latest one issued.

I could add an OrderByDescending before FirstOrDefault. Taking Max over the nullable projection is simpler and translates to a single aggregate. Because the projection is nullable, Max still gives null when nothing matches, so the `caea == null ? 0 : 1` ordering and the null handling later on stay the same. A test should seed two CAEA rows for one cadastro, period and order and check that the larger ID comes back. It should also check that a cadastro with no rows still gets null and sorts first.